This query-building code for the Historian OData v2 endpoint carries a number of poor local names. Some are misleading: the constant holding the default retrieval mode is named as though it were the mode itself, and the bound variables in the time-filter switch are called startTimeKeyword and endTimeKeyword even though the property decides which bound gets set. Others are cryptic or wrongly cased, such as t, rdr, queryParms, rfilterOptions, filterstring, ParsedQuery and StartTimeFlag. The names should say what they hold and follow the usual camelCase convention. No behaviour should change.

In the filter-node walk, the GreaterThan branch reads the left property name into a local called startTimeKeyword, and the LessThan branch reads it into endTimeKeyword. The existing comment already points out that the property named, not the operator, decides which bound is set, so "EndDateTime gt x" still sets the end. Both switches have a startTimeKeyWord case, so a variable named endTimeKeyword that can match the start keyword reads as a bug when it is not one. I am naming them by their role in the comparison, lowerBoundProperty and upperBoundProperty, which fits what they actually hold.

The constant retrievalMode is only used as the starting value of RetrievalMode on a new SummaryQueryParameter, and a request can presumably override that later. Renaming it defaultRetrievalMode puts it alongside defaultVersion and stops it being confused with the property it initialises. The same goes for the generic constant extractor. Its local t holds the extracted value, and value says that directly. The casts and the default(T) fallback that its comment describes stay exactly as they are.

Several names break casing conventions: ParsedQuery, StartTimeFlag and EndTimeFlag are locals written in PascalCase, and filterstring and selectstring are all lowercase. Others are abbreviations or typos: rdr, queryParms, and rfilterOptions, where the r seems to stand for ref. For that ref parameter of BuildFilterFromSQL I prefer effectiveFilterOptions, because the nearby comment says this is the effective filter, whether from $filter or rebuilt from SQL, that gets handed back. I am not simply using filterOptions because that name is already taken by a local inside the method.

Renaming parameters of a public method deserves care. Callers that pass the argument by position are unaffected. Any caller that uses named arguments, such as rfilterOptions:, would stop compiling, so I need to search the solution for that before going ahead. ParseSQLStatement is private, so only call sites in this file matter there. The XML doc param tags have to be updated alongside each renamed parameter, or the documentation warnings will point at names that no longer exist. I also need to check that the new names do not collide with anything already in scope. For example, queryParams is already a local in the request-parsing method, but that is a separate method from ParseSQLStatement, so there is no clash.

A tempting alternative is to go further while I am in here: fold the two near-identical bound switches into one helper, or swap the as-casts for pattern matching. I am deliberately not doing that. Mixing structural changes into a rename makes review harder and risks small behavioural shifts, such as a different exception type where the code currently relies on a cast or null error being reported. This change should contain renames only.

Since nothing observable changes, the existing tests are the main check that nothing has moved. It is still worth pinning down a few behaviours. "EndDateTime gt x" should set the end time, not the start. A summary query built with no options should get the Cyclic retrieval mode and the Latest version. A request without StartDateTime should get a window three days back from the end time. And a SQL statement with a WHERE clause should produce the same filter string, with a trailing "and" trimmed, as it does now.